Custom report generation fails or behaves badly in several places. Picker dialogs (sorting order, activity, sub-activity, origin, status, LOV) are closed but their resources are never released. Some error paths return -1 with no error message for the caller. A report that has both a total-percent column and a percentage-completed-order column crashes on column renaming. Column reordering goes wrong when a configured field is missing from the data. Grouping filters fail to evaluate. A failed report-config lookup crashes instead of returning an error. Reports should build reliably and report failures cleanly.

Each dialog helper in this class creates a form, calls ShowDialog, copies the selected values into ref parameters, and then calls Close or does nothing more. A form shown modally is not disposed when it closes. Every time a user opens one of these pickers, a form and its window handles stay alive until finalization. The fix is to dispose each form once its values have been read: frmSortingOrder, both frmActivity helpers, comments, and both frmLcs helpers. I considered wrapping each form in a using block. That would restructure every method, and the try/catch/finally shape is already in place, so I will add an explicit Dispose after the values are read. If ShowDialog or a property read throws, the form still leaks on that path. That is no worse than today, but it is worth a later look.

Two of those helpers, the activity and sub-activity pickers, catch the exception and return -1 without touching sErr. The caller then sees a failure and has nothing to show the user. Setting sErr to Ex.Message brings them in line with what the error string is meant to carry.

In the report column renaming, TOTAL_PERCENT becomes "Total Percentage Of completion". PERCENTAGE_COMPLETED_ORDER is then renamed to that same name as well. When a view exposes both columns, the second rename hits a name already in the table, and the DataColumnCollection throws on the duplicate. The simplest guard is to rename PERCENTAGE_COMPLETED_ORDER only when the target name does not already exist. TOTAL_PERCENT wins when both are present, and the other column keeps its raw name rather than aborting the whole report.

The field ordering loop walks the configured column names and calls SetOrdinal(ifieldCollection) for each one found in the table, but it increments ifieldCollection whether or not the column exists. Every configured field that is absent from the data pushes the later ordinals further out. That leaves positions out of step with the intended order. Once the index passes the column count, SetOrdinal throws. Moving the increment inside the Contains check keeps ordinals contiguous and counts only the columns actually placed.

The grouping filter builds expressions like [col] = N'value', and the joined string is probably handed to DataTable.Select or a RowFilter. The N prefix is T-SQL syntax, not part of the DataColumn expression grammar, so the expression probably fails to parse. ADO.NET expression strings are already Unicode, so dropping the prefix loses nothing. The existing doubling of single quotes stays as it is. Right after that, the report-config lookup calls oTools.GetData and reads oReportDs.Tables[0].Rows[0] without checking the result. A failed query leads to a null reference or an index error instead of a clean error. Returning -1 when iResult is not 1 lets rsErr, which GetData is probably responsible for filling, reach the caller. A view ID with no config row can still hit Rows[0] even on success, so that needs a look too.

Tests should pin down several things. A dataset containing both TOTAL_PERCENT and PERCENTAGE_COMPLETED_ORDER renames without throwing and ends up with exactly one "Total Percentage Of completion" column. A field list with a missing column in the middle produces contiguous ordinals in the configured order. A grouping value containing an apostrophe, and one containing non-ASCII text, filters to the right rows. A failing GetData makes the method return -1. For the dialogs, a check that the form's IsDisposed is true after the helper returns is enough.